SaveLoad.Save accepts a path but ignores it. It always writes to Global.saveFilePath and uploads to the cloud under Global.saveFile. Saving to another path, such as a second slot, therefore overwrites the main save both on disk and in Steam Cloud. Each path should be its own file locally and in the cloud, and the main save should be left untouched.

Inside the file-writing part of Save, every reference goes to Global.saveFilePath and not to the path parameter. That covers the File.Exists check, File.Create, File.Open and the File.ReadAllBytes used for the upload. The cloud name is also hardcoded to Global.saveFile, so any caller passing another path ends up clobbering the main save. I'll use path throughout. For the cloud name I'll use Path.GetFileName(path), and I'll update the comment to match. That keeps the main save under Global.saveFile, assuming that is the file name of Global.saveFilePath, which the existing test comparing against "SaveFile.bsav" suggests. A slot file gets its own cloud entry.

The existing-file branch opens with FileMode.Open, which doesn't truncate. If the new serialized data is shorter than what is already there, old bytes remain at the end. I'll switch it to FileMode.Truncate. The test should save to the main path first, then save different data to a second path such as "Slot2.bsav" in the same directory. It then asserts that both the local main file and the cloud "SaveFile.bsav" still hold the original bytes.